Two level-editing tools misbehave. The level creator places the start point over a mission that does not survive level creation, so the player starts at an empty spot instead of at one of the missions that stay. The game object selector builds a wrong search filter for component types in nested namespaces, such as the UI Image type: the filter carries part of the namespace instead of the bare type name, so searches find nothing. The start point should sit on a kept mission, and the filter should use the type's own name. The tests should pin both down.

In CreartLevel, each of the `number` passes takes a random entry out of missionlist. The test shows that these taken-out entries are the ones that survive: exactly 4 missions are still alive afterwards. So the entries left in missionlist are probably the ones destroyed later. The start index is then drawn from that remaining list. This means the start point lands on a mission that gets destroyed, and the current test even asserts that, with `!m`. My fix is to collect each taken entry into a separate kept list while still removing it from missionlist, and then draw the start from the kept list. I prefer this to renaming or reinterpreting the existing list, because the destroy logic after the loop relies on missionlist holding the rejects. I also correct the comment so it says "keeps". The limit that `number` must not exceed the list size still holds, and now the kept list must also be non-empty for the start draw. In the test, I flip the predicate to `m`, so the start x must match a live mission, and I update the summary to match.

GetFilterStr cuts the type string at the first dot. For a type like Image, which probably lives at UnityEngine.UI.Image, that leaves "UI.Image". Cutting at the last dot gives the plain type name for any nesting depth, and it still works for single-level names like UnityEngine.Material.

In SelectorConditionsCullResults, I assert the exact string "t:Image " for typeof(Image), so that a nested-namespace type is covered. I also extend the summary to mention it.